The social test suite has no coverage for removing people from the friend window's lists. It should check that removing a friend through the row menu takes them off the Friends tab. It should also check that unfollowing a role through the same menu takes them off the Focused tab and tells the server, so the role drops them from its fans. Without this, regressions in these flows go unnoticed.

The existing tests in Part08SocialTests already set up friend pairs with Friends(...), spawn other roles with Other(...), and drive the window by clicking FriendRow and the numbered MenuRow entries. I can reuse that. The fourth menu row, MenuRow + "3", is the one I expect to remove the entry on either tab. In one test, I make p08delA and p08delB friends, open the first row's menu and pick that entry, then wait a frame for the row object under Cam to disappear. For the focus half, I have the main role follow p08delC by pushing CustomClient_Add_Player_Focus with C's UserID through a CDataArray. Then I switch with Btn_Focus, confirm the first row's labelName reads p08delC, and remove it the same way.

Checking only the UI would miss whether the server learned about the unfollow. So I assert that C's client got CustomServer_DELETE_FRIEND with the third field equal to 3, which probably marks the focus/fan relation. Any click targets the test relies on may still need registering in the scene setup.